When a program under test runs a batch file that contains "pause", the test run waits for a keypress that never comes, and the test stalls until it times out. The started program should never block on console input. A batch it runs should then go straight past any pause.

ProgramRun starts the program with its ProcessStartInfo: UseShellExecute is off, standard output and error are redirected, and both are read line by line through BeginOutputReadLine and BeginErrorReadLine. Standard input is left alone, so the child, and any batch it launches, probably inherits the test runner's own input. A "pause" in such a batch then waits on a stream no one writes to. Nothing in the test can press a key there, so the run hangs.

I'll also redirect standard input and close it right after the process starts. The reader then sees end of input at once, and a pause goes on without waiting. Writing a newline instead would cover only one pause, and the stream would stay open. Closing it covers every read. A program that really needs typed input would now get end of input, which suits a test harness. Nothing else in the process setup changes. A test should run a batch that contains pause through the program and check that the program goes on and the batch finishes.